The MegaBonus controller still uses the old `SM.` namespaces and subscribes to event bus channels under the `SM.` prefix, for example "SM.Arena:TopPanel", "SM.Machines:SlotActivities" and "SM.Shared:UserBonuses". The rest of the codebase is moving to `BRITEVEX.` namespaces and channel names. If this controller is left behind, it will stop compiling against the renamed assemblies, or it will listen on channels nobody publishes to. Then top panel updates, slot activity updates and the golden mega bonus start will no longer reach it. It should follow the rename with no change in behaviour.

Right now the controller imports `SM.Bonuses.API.Models`, `SM.Bonuses.API.Models.MegaBonus`, `SM.EventBusExtensions.Slots`, `SM.Orchestrator.Registration`, `SM.Orchestrator.Internal` and the two `SM.AutofacExtensions` namespaces. In its subscription setup it builds a `CompositeDisposable` of three subscriptions. `TopPanelLocationUpdated` goes to `TopPanelLocationChanged`, `SlotActivitiesUpdated` goes to `HandleSlotActivityEventHandler`, and `StartGoldenMegaBonus` goes to `OnGetFreeGoldenSpin`. Each one is keyed by a channel string with the `SM.` prefix. Event names, payload types and handlers are fine. Only the namespace prefix is out of date.

The other modules in the same rename (InApps, PiggyBank, SSFF, FeaturePromoPopup) switch to `BRITEVEX.Arena:TopPanel` and `BRITEVEX.Machines:SlotActivities`. This controller has to match exactly. These keys are plain strings, so the compiler will not catch a mismatch, and a missed one would simply go quiet. I'll change both the using directives and the channel literals. I'll leave `SM.Rewards.Api.Contracts` as it is for now, since I don't know yet whether that namespace is being renamed, and I need to check it separately. The `SF.`, `Monosyne` and `Core.Utils` imports are not part of this rename.

The risky part is `BRITEVEX.Shared:UserBonuses`. None of the other files I'm touching use it, so I still need to confirm that whoever publishes `StartGoldenMegaBonus` also moves to the `BRITEVEX.` prefix. A useful test would publish each of the three events on the new channel names. It should then check that the matching handler runs, and that nothing fires on the old `SM.` names.